The club emblem background color table loads incorrectly on machines whose system locale uses a comma as the decimal separator. The r, g and b values come out wrong, or loading fails outright. Colors should read the same on every locale, because the table data is fixed.

ClubEmblemBackColorTBL reads each row's r, g and b as floats in Unity's 0 to 1 range by calling float.Parse on the split string values, and it forces alpha to 1. float.Parse with no culture argument uses the current thread culture. On a German or French locale, for example, a value like "0.5" is probably rejected as a format error or read as something other than one half, and a single bad row aborts the whole load. The table text is authored data, not user input, so its number format should not depend on where the game runs.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. I'm not changing the parsing approach to TryParse, since a malformed table should still fail loudly. Other tables probably parse floats the same way and need a look. A test should set CurrentCulture to a comma-decimal locale, load a row such as "0.25", and check that the resulting color component is 0.25.